Logging calls across the desktop app and its services still go through SyneNix.Logger, which is a name that doesn't belong to this product. We want every log statement in ZenmeRex to use the product's own logger under its own name. Debug lines and exception reports should keep their current messages. This keeps logging consistent and makes it clear what the logger belongs to.

Today MainViewModel writes its constructor begin and end debug lines through SyneNix.Logger. It also reports exceptions in LogFcWebActions and in the Fc help-link handler through SyneNix.Logger.LogException. The same pattern appears in the app startup code, in the sign-out handling, in the measurement sync service and in the file system monitor. This is a rename of the entry point, not a change in behaviour. The message strings and the exception arguments stay exactly as they are. Only the receiver changes, from SyneNix.Logger to ZenmeRexLogger.Logger.

I want to do a plain mechanical swap at every call site. I don't want to add an alias or wrapper that keeps the old name alive, because that would leave two names for one logger. The ZenmeRexLogger type has to exist and expose a Logger with LogDebug and LogException overloads that match the current signatures. I still need to check where it is defined and how SetupLogging wires it up. I also need to make sure no SyneNix.Logger reference is left in files I haven't touched yet, because a leftover reference would probably stop the build. A test should confirm that these messages still reach the configured log output with the same text.